The ScaredyShroom interop wrapper does not build. Its static constructor and method wrappers use native method-info handles for FixedUpdate, GetNearZombies, ScaredEvent, Shoot1, Shootable and the constructor, but the class never declares them. It should compile and resolve those methods like the other plant wrappers.

The static constructor first sets and initialises the class pointer, then resolves each method's handle into a per-method pointer. The wrappers, such as the one ending in Il2CppException.RaiseExceptionIfNecessary, pass those pointers to the native invoke. None of those pointers are declared on ScaredyShroom, so every reference to them fails. I'll declare one private static readonly IntPtr per method, just above the static constructor. Static readonly fits because the static constructor is their only writer. The names have to match exactly what the constructor and wrappers already use. I'll also drop the using for Il2CppInterop.Runtime.Attributes, which this file probably no longer needs.

ScaredySun, CornBlover, MagnetFume and other wrappers need the same kind of fields. DoomPeashooter and SnowPeaShooter mark their Shoot1 and constructor fields new, because PeaShooter probably declares same-named fields. DoomGatling also derives from Shooter and uses no new, so Shooter probably has no conflicting fields and ScaredyShroom needs none either. That still needs a check, since a clash would show up as a hiding warning. The check to pin down is that the project builds without errors. Accessing ScaredyShroom should then run its static constructor and leave every handle non-zero.